The S3 storage wrapper no longer builds against the current AWS SDK for .NET: the client factory and the Begin/End upload pair it relies on are gone. It also cannot delete an object. It should compile and upload on the newer SDK and support deleting an object by key, so it can serve as one of the interchangeable storage services alongside Aliyun OSS.

The constructor builds its client through Amazon.AWSClientFactory.CreateAmazonS3Client, and the asynchronous upload calls transferUtility.BeginUpload with UploadAsyncCallback and keyName as the state. Neither exists in the newer SDK. I construct AmazonS3Client directly with the same key, secret and config. For the upload I use TransferUtility.UploadAsync(request) and continue the returned Task into UploadAsyncCallback. That callback now has to accept a Task. Because Task implements IAsyncResult, its ar.IsCompleted check keeps working. keyName is no longer passed as state, so I need to check that nothing in the callback reads AsyncState. The catch around the call now sees only synchronous throws, since a failed upload ends inside the task. The comment that talks about EndUpload must be reworded to say that the task's outcome is not read.

Deletion is a single DeleteObjectRequest with this.bucketName and the given key. It is probably needed so this class can satisfy the shared storage-service interface that the new StorageObjectSummary type mentions. Tests should pin down that DeleteObject targets the configured bucket and key, and that UploadCompleted fires once the upload task finishes.